The branch repository's filtered query returns null instead of a query, so any branch listing or search that relies on it fails. Filtering should work by ids, by part of the name (ignoring case and surrounding spaces) and by exact branch code, with each filter applied only when given. Separately, adding a new additional-info or region entry to a branch does not work: the write is expressed as a bulk update, which cannot add rows. The additional-info upsert also still uses the old key/value property names, and it has to match on the entry's type name and store its value.

Right now `CreateFilteredQueryAsync` ignores its arguments and returns null, so every caller gets nothing usable back. I'll build it from the no-tracking queryable with three `WhereIf` clauses. Ids apply only when the list is non-null and non-empty. The name is trimmed and lower-cased on both sides and matched with `Contains`, so a fragment of the branch name matches. The branch code compares whole against the trimmed argument. The name and code filters are skipped when their argument is null or whitespace, so with no arguments the whole set comes back. I'll write this in a short summary comment so callers know which matches are partial and which are exact.

The two upsert methods share a second problem. When no entry matches, they call `ExecuteUpdateAsync` on the branch row and set the collection to itself with `.Append(...)`. `AdditionalInfo` and `Region` are collections that live in their own table. Adding to them means inserting a row, and an UPDATE statement can't insert. So this branch can't work as written. The `(IEnumerable<...>)` casts in the `SelectMany` calls are also unnecessary now that the properties are `ICollection<>` on `BranchEntity`.

I'll keep the existing count-then-write shape and change only how the "no match" case writes. A small private helper will load the branch tracked through the DbSet, not the no-tracking queryable. It will run a caller-supplied action that adds the new entry, then call `SaveChangesAsync` and return its row count so both sides of the conditional still return an int. If the id matches no branch it returns 0 and writes nothing, which matches what the old update did for an unknown id. The update-existing side can stay a bulk `ExecuteUpdateAsync`, because changing columns on rows that already exist is exactly what an UPDATE does. Loading the whole branch just to edit a value would be wasteful.

For additional info, the value object now has `AdditionalInfoTypeName` and `AdditionalInfoValue` instead of `Key` and `Value`. The type name acts as the key. So the match filters on `AdditionalInfoTypeName == args.Key`, the empty-key `WhereIf` checks that same column, and the update sets `AdditionalInfoValue`. A new entry also needs `BranchCode`, which I can take from the loaded branch inside the action. Key and value go in with null-forgiving operators, because the entity declares those columns non-nullable. The region path keeps its state/city match and update-all-matches behaviour. Only its append moves to the helper. The count and the write are still separate statements, and the existing comment about that stays.

Other repositories use the same append-by-update pattern. The city repository probably moves to single-valued country and state that a plain UPDATE can set. The insurance provider repository probably needs the same key/value renames on its additional info. Those are separate edits. I'll still check for any other caller that uses `Key`/`Value` on branch additional info.

Tests should cover several cases. Each filter alone and combined should behave as described, including a name with stray spaces and different case, and an empty id list that filters nothing. An upsert with a new type name should insert exactly one row carrying the branch code. An upsert with an existing type name should change only that entry's value. A region upsert should add a new state/city pair when none matches. Both upserts should leave the database untouched when given an unknown id.